The host's hit validation trusts whatever shot origin a guest reports. It checks range from that origin to the impact point, and it checks the target's position, but it never checks that the origin is anywhere near the attacker's own soldier. A client can therefore claim a shot fired from right beside its target. Vehicle damage requests have the same gap. Balance damage is also unchecked: NaN, infinite, negative or huge values pass through. Hits should count only when the origin sits on the shooter's soldier as the host saw it, and balance damage should meet the same sanity and cap rules as health damage.

In the damage-request path, the host throttles the hit rate. It rejects health damage that is negative, NaN or infinite, caps health damage by weapon damage times the multiplier (raised for splash), and then compares `Vector3.Distance(q.Origin, q.Point)` against `MaxWeaponRange`. For the target it rewinds by half the capped ping plus the interpolation delay, limited to the lag-compensation window. It then accepts the hit if the point is near the past or the current body, with movement widening the tolerance. Nothing ties `q.Origin` to the attacker. The range check and any line-of-sight reasoning are measured from a point the client picks freely. `q.Balance` is never looked at.

The fix is to check the attacker the same way the target is already checked. The rewind formula sits inline in the target branch, so I'll lift it into a small helper. That keeps attacker and target using identical timing. Then a second helper tests the origin. It takes the attacker's position from `PositionAt(now - rewind)` and its current `Actor.Position()`, measures `DistToBody` from the origin to each, and rejects when the smaller distance exceeds `HitTolerance` plus the distance moved during the rewind, plus a 1 m allowance for muzzle offset. I'm reusing the target's pattern on purpose. A separate fixed radius around the current position would reject legitimate shots from moving shooters with high ping. If `att.Actor` is null there is nothing to compare against, so the helper returns false and the checks that already exist decide.

The origin check runs before the range check. That way a spoofed origin is reported as "origin" and not mistaken for a range problem. The vehicle damage path has the same cap-then-range structure, so I fold the origin check into its range condition. It keeps its existing "vehicle damage range" violation, which avoids inventing a new violation label there.

Balance damage gets the same NaN, infinity and negative rejection as health, under the existing "invalid damage" reason. It is also held to the same cap, with its own "balance damage" message. I don't know of a separate balance scale, so sharing the cap seems the least surprising choice, and it still stops absurd values.

One edge case is in `PositionAt`. For a query time newer than the newest recorded fix, it should return that fix rather than fall through the interpolation loop. The attacker's rewound time can sit close to or past the latest sample, so I'm adding an early return for it. Times before the oldest sample already hold at the oldest end, as far as I can tell. A unit test should pin both ends and the midpoint: with samples at t=1 (x=0) and t=2 (x=10), a query at 1.5 gives 5, at 0.5 gives 0, and at 3 gives 10.

An integration test should host a game with one bot and a guest, then place the bot 60 m from the guest's soldier. A request whose origin is the shooter's centre and whose balance is 10 must be accepted. An origin 2 m in front of the bot must be rejected, with `LastReject` equal to "origin". NaN balance and a balance of 1e9 from a valid origin must also be rejected. The 60 m gap is what makes the spoofed origin fall clearly outside tolerance plus movement.